The scene test class has drifted. Besides the panel-stack tests it is named for, it holds a test for the repeat button's hold-to-repeat behaviour, one for the store's restore prompt answering on the next frame, and one for the text colour tween. It also carries a message-receiver helper and a tweening import that only those tests need. That makes the class hard to read and couples scene tests to controls, store and tweening. The scene tests should cover only scene behaviour, and those other behaviours should stay covered where they belong.

Most of SceneTests exercises Scene itself: it shows popups and overlays, looks at Scene.activeScene and Scene.activePopup, and checks the errors logged for a panel name that does not exist. The last three facts are different. InvokeRepeatsUntilReleased drives a tk2dRepeatButton through a RepeatReceiver MonoBehaviour. StoreAnswersOnTheNextFrame swaps Common.Platform.onSystemAlert and calls StoreService.ProcessRestoreAllPurchases. ColorTweenEndsOnItsTarget is the only reason the file imports DG.Tweening. None of them touch Scene. StoreAnswersOnTheNextFrame also sets onSystemAlert back to null only on its last line, so a failed assertion leaves the hook set for the tests that follow.

I'm taking the three tests, RepeatReceiver and the DG.Tweening import out of this file, and I'm not splitting them into their own "misc" class, which would keep the same grab-bag. The colour-tween check is better made on real content. The intro screen test in ScreensTests already fades playGame in, so it can assert a mid-fade alpha between 0.1 and 0.9 after one second, then keep its existing check that title_prefix ends at Color.white. The repeat-button and next-frame store checks probably belong with the controls and store tests. I still need to confirm that coverage exists there or add it, so it isn't lost.

Related cleanups go with this. Both ScreensTests and StoreTests reset UncleBill.paid and UncleBill.purchases in their constructors. That reset moves into EngineFixture.Reset beside Scene's statics, so every fixture starts from the same state. After that, this file's tests should pass without any store or tweening setup, and the remaining scene tests should still show that a failed ShowPopup leaves activePopup null and activeScene unchanged.